When an API call comes back with a 400, 401, 403 or 500 and the response body is not valid JSON (for example an HTML error page from a proxy), the response handler throws a JSON parsing exception. The caller gets that exception instead of an error response, and the response is never logged. These error statuses should always produce the usual error response and still be logged, whatever the body looks like.

Right now, for BadRequest, Unauthorized, Forbidden and InternalServerError, the handler calls JsonConvert.DeserializeObject on the body with the matching type (T400, T401, T403, T500) and discards the result. The only visible effect of that call is that malformed JSON throws. The exception leaves the switch before ResponseForStatus is set to a new ErrorResponse, and before LogResponseResult runs, so the failures that most need logging are the ones that go unrecorded. NotFound and the other cases that only set an ErrorResponse never hit this.

The parse could be deleted outright, but I'd rather keep the existing behaviour of touching the typed error body and only stop it from escaping. I'll put the call in a small private static generic helper that catches JsonException and ignores it, and use that helper in all four cases so they stay consistent. I'm catching JsonException only, not Exception, so unrelated failures still surface. Newtonsoft's JsonReaderException and JsonSerializationException both derive from JsonException, which covers malformed input and type mismatches. Nothing outside this method needs to change. A test should send a 400 (and ideally 401, 403 and 500) with a non-JSON body, then assert that no exception is thrown, that ResponseForStatus is an ErrorResponse, and that logging happened.